Unprefixed attributes are being placed in the default namespace when their qualified names are processed. Per XML namespace rules, an unprefixed attribute belongs to no namespace. Matching on attribute names goes wrong wherever a default namespace is declared. Unprefixed attributes should resolve to the empty namespace.

ProcessName takes the text before the colon as the prefix, or "" when there is no colon, and passes it to LookUpNamespace. It ignores isAttribute, so an unprefixed attribute picks up whatever default namespace is in scope. In XML, default namespace declarations apply only to element names. An attribute with no prefix is in no namespace. The fix is to short-circuit: when there is no colon and isAttribute is true, ns becomes "" and no lookup happens. Elements keep their current path, and prefixed attributes are still resolved through their declared prefix, so an undeclared prefix still yields null. I'm choosing this over teaching LookUpNamespace about attributes, because the lookup itself is correct and only the caller's choice is wrong. I'll update the doc comment to match.

The sibling name processor needs the same attribute rule. A few related fixes go with it. The node-based lookup returns "" for an undeclared prefix, and that must become null so it behaves like the reader. The template's "prefix:uri" parsing drops the first character of the prefix, and it mishandles pairs that have no colon. Tests should pin down four cases: an unprefixed attribute under a declared default namespace gives "", an unprefixed element gives the default namespace, an undeclared prefix gives null, and a prefixed attribute resolves normally.